The generated Excel wrapper classes in the `excel.excel.impl` namespace do not compile. Every reference written as `excel.excel.Something` fails, because from inside that namespace the leading `excel` is taken to be the `excel.excel` namespace, not the root one. This affects the list box wrapper and its siblings (drawings, arcs, and the interfaces they implement). The type references need to resolve to the intended `excel.excel` types so the wrappers build again. Behaviour must not change: the same COM slots, argument order and returned wrapper objects.

I'm looking at `IListBoxesImpl` in `excel.excel.impl`. Its methods return and construct types by writing them out in full, for example `excel.excel.ListBox`, `excel.excel.impl.ListBoxImpl`, `excel.excel.GroupObject`, `excel.excel._Application` and `excel.excel.XlCreator`. `getIID` and the cloning method also refer to `excel.excel.impl.IListBoxesImpl`. The intent is plain: each name should mean the type under the top-level `excel` namespace.

C# name lookup doesn't read it that way. The compiler resolves the first identifier, `excel`, by searching outward through the enclosing namespaces. Inside `excel.excel.impl`, it probably finds nothing named `excel` in `impl` or in `excel.excel`. It then reaches the outer `excel` namespace, which does have a member named `excel`: the `excel.excel` namespace. So the leading `excel` binds to `excel.excel`, and `excel.excel.ListBox` becomes a lookup of `excel.excel.excel.ListBox`, which doesn't exist. The interface declarations in `excel.excel` hit the same problem, since their outward search also ends at the outer `excel` namespace. That explains why the IDrawings, IArc and group box interface files all need the same treatment.

I have two fixes to choose from. I could drop the prefixes and rely on the enclosing namespaces: `ListBox` would be found in `excel.excel`, and `ListBoxImpl` would be found in `impl`. That changes the style of thousands of generated references, though, and it makes each name's meaning depend on what else happens to be declared nearby. I could also add using aliases, but then every file needs extra header lines. Anchoring each reference with the `global::` alias keeps the fully qualified form that the code already uses. It is a purely mechanical edit, and the meaning of each name is unambiguous. I'll prefix every `excel.excel...` type reference that appears in code, and leave everything else as it is.

Some places must stay untouched. The `ImplementsAttribute` and `ThrowsAttribute` arguments are string literals such as "excel.excel.IDrawings". They are not resolved by the compiler and have to keep their current text. Comments that mention type names are unaffected too. The `com.jniwrapper...` references probably don't need the alias, because nothing named `com` lives in the `excel` namespaces. I should still confirm that across the project before leaving them alone. The slot numbers, such as 13 for `copyPicture`, 67 for `add`, 69 for `group`, 7 and 8 for the application and creator getters, and 43 for `getShapeRange`, stay exactly as they are. So do the null-check-to-`PTR_NULL` pattern and the order of parameters.

This isn't confined to one file. The drawings and arc implementations, the interface declarations in `excel.excel`, and probably every other wrapper in these two namespaces use the same spelling. All of them have to change together, or the build will keep failing. Base types listed after `IDispatchImpl` in the class declarations, such as `excel.excel.IDrawings` on `IDrawingsImpl`, need the alias as well. It would be easy to miss those while focusing on method bodies.

For verification, the main check is that the assembly compiles with no unresolved `excel.excel.excel` references. Beyond that, a reflection-level test should confirm the public surface hasn't moved. `IListBoxesImpl` should still implement the expected interface. `add` should return `excel.excel.ListBox` and `getCreator` should return `excel.excel.XlCreator`. The interface names reported by `ImplementsAttribute` should be unchanged. If a test harness can fake `invokeStandardVirtualMethod`, it's also worth asserting that each method still targets the same slot index with the same argument order.